Disposing a driver instance twice unloads the driver copy from the process, even while a terminal still uses that copy. A second Dispose should do nothing, so a terminal's per-port driver stays loaded no matter how often another instance on the same file is disposed.

FlxDriverInstance loads a port's driver copy by path, and the terminal for that port holds its own instance of the same file. The loader probably hands out one reference-counted handle per path, so each instance only adds a count. If Dispose releases the handle on every call without remembering that it already did, a second Dispose drops the count the terminal relies on, and the library leaves the process under the terminal's feet. The fix I want is to make Dispose idempotent: release once, clear the stored handle, and return early after that. A finalizer, if there is one, needs a look so it does not release a second time either.

The test should set up a terminal on COM9 with a Recorder, create a spare instance on flxdrv_com9/flxdrv.dll, dispose it twice, and then check that /proc/self/maps still lists that copy.